When the target cycle changes, for example after a poll brings a new status or a session, the USB stick tiles keep showing results inspected against the old target. A stick can then look complete when it is not. Separately, the automatic download isn't considered once the stick list first settles at startup. Stick state must reflect the current target, and startup should kick off automatic download when appropriate.

Right now Inspect computes the target as AutoWriteTargetCycleId ?? EffectiveTargetCycleId. It runs the ledger check against that target and records the result in _stickInspection. Nothing remembers which target that was. So when the status poll or a session fetch later moves the target, the cached inspection still answers for the old cycle, and the tiles stay wrong until the stick is replugged. I'll keep the target of the last inspection in a field, _inspectionTarget. The tile refresh path can then compare it with the current target and re-inspect every valid-format stick when they differ. That is cheaper and more precise than re-inspecting on every refresh. Re-inspecting means Inspect can now be called for a stick while its previous inspection is still running. I'll cancel that one first with CancelInspection(stick.Id), so a stale task can't overwrite a newer result or leak a CancellationTokenSource.

OnUsbChanged also needs to know whether this is the first time the stick list has settled. Automatic download decisions depend on which sticks exist, for streaming and disk space, so running TriggerAutoDownloadIfNeeded only on that first settle avoids deciding before the sticks are known. It also avoids re-triggering on every plug event. Tests should pin two things. First, a target change causes exactly one re-inspection per valid stick, and the earlier result is discarded. Second, only the first USB change triggers an auto-download check.